When the user cancels the MetaStock open-file dialog or closes it without choosing a file, the caller still receives a result, because the code parses whatever is in the returned structure as if a file had been selected. Cancelling should return nothing, and a daily file chosen by double-click should still count as a real selection.

At present the static entry point calls ShowDialog, ignores the outcome, then takes ofn.file, trims it, splits it on '\\' and keeps the last segment as the symbol name. Inside ShowDialog the return value of GetOpenFileName is thrown away. A cancelled dialog therefore still produces a string, probably empty or stale, that is treated as a selection. To fix this I record the outcome in an instance field and return null early from the entry point when the dialog was not accepted. That only works if every caller handles a null result, which I still need to check.

The difficulty is the hook, OFNCallbackProc. When a daily file is double-clicked, it sends WM_CLOSE to close the dialog, and GetOpenFileName probably returns false in that case even though the user did pick a file. So the hook sets the flag to true just before sending WM_CLOSE, and ShowDialog combines GetOpenFileName's result with that flag using OR. The flag has to be reset before the call so an earlier run cannot leak into this one. Tests should cover three cases: cancel returns null, normal OK returns the last path segment, and a double-clicked daily file returns its symbol.